Two problems in the behaviour-record (行動の記録) work. First, under Mono the behaviour grid opens its own cell editor when the user double-clicks or types. That lets a cell be typed into directly, bypassing the normal mark-toggling path, so the grid and the stored record can disagree. A key press should only mark the stored record. Second, the TeCompass export's header row leaves columns A–C without the correct headings for linkage number, number and name.

The grid grdKodo is built with EditMode set to EditProgrammatically, which should stop it from editing on its own. Mono's DataGridView seems not to honour that: a double-click or a key begins an edit anyway. So a user can type free text into a behaviour cell, and SetKodo, the one place meant to change a cell and keep the stored data in step, is skipped. I could intercept CellBeginEdit or the mouse and key events. It is simpler to also set ReadOnly = True on the grid, so BeginEdit refuses, and to leave the existing key handling to drive SetKodo. This probably works because SetKodo writes cell values in code, and ReadOnly does not block that. The test puts the current cell on row 2, column 3. It asserts that BeginEdit(True) returns False. It then invokes the protected OnKeyPress by reflection with "q". After that, the cell shows ○ and L_JD_INFO.FindData(9, "J3").Kodo(2) holds ○ too. I should check that any key, not only particular ones, reaches the marking logic.

For the export, the shared template heads only A14:B14, for the special-activities list. This export needs its own 連携番号, 番号 and 氏名 in A to C of row 14. So I write those three cells before the behaviour rows start at 15. The existing export test should widen its header check to columns 0–5 instead of 3–5.